The farm management screen does nothing useful today. It shows no stored farms. Editing a farm does nothing. Deleting a farm only raises the message event, and the popup title and text are empty. Nothing can be chosen as the screen's result.

The screen should read the stored farms and show them in the list. Each farm should be editable through the farm registration screen, and the operator should be able to register a new one. Deleting a farm should remove it together with its talhões and tell the operator how many talhões went with it. Picking a farm should hand that farm on, so the operator can go on to that farm's talhões.

Right now ModeloApresentacaoGerenciamentoFazenda derives straight from ModeloApresentacao<Void, Fazenda>. It has a FazendaSelecionada property and a ShowMessageEvent, and little else. EditarFazenda returns a completed task. ExcluirFazenda fires ShowMessageEvent without setting PopupTitle or PopupMensagem, so the popup comes up blank. The screen never loads a farm and never produces a Fazenda as its output. It is a shell around the view.

The talhão screen is getting the same treatment, and the two lists share a lot: search by name ignoring case, A–Z / Z–A sorting, pages of six rows, and an enabled-only-when-selected "Selecionar". That shared work is moving into a new ModeloApresentacaoLista<TEntrada, TSaida, TItem> base. So instead of writing paging and sorting here, I derive from it with FazendaItem as the row type. I only supply what is specific to farms. Nome gives the name to search and sort on. Saida maps the chosen row back to the stored Fazenda. Selecionado points at FazendaSelecionada. Iniciar loads the data. The view binds to Fazendas, which I expose as the base's Linhas collection so the page rows stay one collection. FazendaSelecionada must notify IsSelecionarHabilitado, or the button will not re-enable when a row is clicked.

Storage goes through Armazenamento. Carregar reads the farm list on a background task, with an empty list when nothing is stored, and keeps it in a field so Saida can find the full Fazenda by Identidade. It then hands FazendaItem rows to Exibir, with hectares formatted N2. HasFazendas is set from Total, the count before the search. That way a search with no hits does not make the screen think there are no farms. A Carregando flag brackets the load for the view.

Editing and creating share one path. Cadastrar opens ModeloApresentacaoCadastroFazenda through Navegacao, passing the farm's identity, or null for a new one. It reloads the list when that screen closes, since the registration may have changed the stored farms. ComandoNovo exposes the generated NovoCommand.

Deletion writes back the farm list without the deleted farm. It then reads the talhões, drops every talhão whose Fazenda matches, and writes them back, so no orphan talhões point at a missing farm. After reloading, it sets the popup title and a message that names the farm and the count of talhões removed. Only then does it raise ShowMessageEvent. The count can be zero when the farm had no talhões. PopupGoBack becomes a constant false, because deleting should keep the operator on the list.

Tests should seed eight farms and drive the real view. They need to check that the first page holds six names and reads "1 de 2", and that the next page shows the remaining two. A search combined with Z–A sorting should filter and reverse the list and rotate the sort icon 180 degrees. Selecionar should stay disabled until a row is clicked, and choosing a row should complete the flow. A second test should confirm that choosing a farm opens only that farm's talhões. Deletion should be checked too: the farm and its talhões are gone from storage, and the popup text reports the right count.